The sun turns in visible one-degree jumps instead of sweeping smoothly. Combined island meshes also come out misplaced for islands not at the origin, and the centre row and column of rocks are shifted. Both should be fixed and covered by the game tests.

Right now `MovingSun` stores a fractional `angulo.y` but applies `Mathf.Round(angulo.y)`, so the rendered rotation sits still and then snaps a whole degree. In `Grilla`, each combine entry uses the child's `localToWorldMatrix`. That bakes the island's world position into a mesh that is then drawn again under the island's own transform, so the offset is applied twice. Separately, `Mathf.Sign(0)` is 1, which pulls the centre rocks by `offset` when they should stay put. I'm applying the raw angle, multiplying by `transform.worldToLocalMatrix` so vertices stay in island space, and switching to `System.Math.Sign`.

The tests should pin down both fixes. Every island's vertices should fit within 7 units on x and z. After a short wait, the sun's `eulerAngles.y` should rise by exactly 0.1, within 0.001, with no jump. A reading near 360 could wrap, so that check probably needs a look.